The web client class is hard to read and maintain because several of its private members have unclear, meaningless names, such as the backing delegates for UserChanged, PermissionsChanged and UserSubscriptionChanged, the logger, the add-in reference, and the configuration-service status events. Nobody can tell at a glance which field backs which event, or what the logger and add-in are. I want these members renamed to say what they hold, consistently across every part of the client. Nothing the class does should change: events must fire as before and logging must work as before.

Right now the client stores its event handlers in private fields whose names carry no meaning. The UserChanged event's add and remove accessors forward to Lt1tr3vYDA, PermissionsChanged to VeIt3NDr9N, and UserSubscriptionChanged to EKtt5wjXua. The user setter raises the first, and SetUserPermissions raises the second. Error handling in the browser-service shutdown and the extended-advertisement fetch goes through yqWtOgmhMD.Error. ShowIntroductionPage reads the host through Yf2tseKUXT. The two configuration-service notifiers invoke mlNt2op97Q and At9tR0AnHo. The code works, but every reader has to trace each field back to the event or role it serves before they can follow any of this.

The fix I want is a pure rename, with each field named after the public member or role it supports: userChanged, userPermissionsChanged and subscriptionsChanged for the three event backings, Log for the logger, addin for the add-in reference, and configurationServiceStatusChanged and configurationServiceStatusChanging for the two status events. I could instead turn the custom add/remove accessors into field-like events. I'm not doing that, because it changes the shape of the class and mixes a structural change into what should be a mechanical, easily reviewed rename. The accessors stay as they are and only point at the new names.

The class is probably split across several partial files. The content-updates part uses a compare-and-swap loop on its own backing delegate and calls through a client service field, and those need the same treatment there: contentUpdatesChanged and clientService. The field declarations themselves, wherever they live, have to be renamed together with every use. Otherwise the build breaks, or worse, a stray old declaration lingers unused. I also need to check whether anything reaches these fields by name through reflection, serialization or string references, because a compiler-driven rename won't catch those.

Behavior has to stay identical, and that includes code I'm not fixing here. In ShowIntroductionPage, the ribbon activation reads the add-in field without the null-conditional used earlier on the same field, and a comment in the code already says so. A rename shouldn't quietly change semantics, so I leave that line's logic exactly as it is apart from the name. It deserves its own look afterwards rather than being folded into this work. The same goes for the null-conditional invokes on the event delegates: they keep their current form, just with readable names.

Edge cases are mostly about collisions. Log, addin and the new event field names must not shadow or clash with an existing property, a parameter, or a static member elsewhere in the partial class. Log in particular is a common name, and it could collide with a static logger in a base class or in a using directive. I'll check each name against the full type before settling on it.

For testing, the main guard is that the project compiles with no references to the old names left. Beyond that, a test should subscribe to UserChanged and PermissionsChanged, drive a user and permissions change, and assert that each handler receives the right old and new values. A similar test should cover the configuration-service status changing and changed notifications, and the content-updates event's add and remove under concurrent subscription. That pins down that each renamed field still backs the event it is meant to.